Navigation from the bottom bar (orders, promotions, basket) and the category links calls RootPage.NavigateFromMenu with bare numbers like 9, 1, 7 and 4. Nobody can tell which page each number opens, and reordering the menu silently breaks navigation across many pages. Calls should name their destination.

Right now this page's constructor wires three tap recognizers: stckOrders calls NavigateFromMenu(9), stckIvents calls it with 1, and stckBascket with 7. The same three literals are copied into the bottom-bar handlers of several other pages, along with 4 for the category list and 9 in a back-button override. Their meaning is given in a comment in one file. The menu identifiers already exist as MenuItemType values, so I'll pass (int)MenuItemType.mOrder_en, menu_actions and Bascket_gl here instead of inventing new constants. Changing NavigateFromMenu's signature would touch MainPage and every caller at once, so I'll keep the int parameter and cast.

The casts only keep behaviour if those members really equal 9, 1 and 7 (and menu_list equals 4). I still need to check that against the enum. Every page with these handlers has to change together, and so do the comments that cite the numbers. A test should confirm that each of the three taps still opens the same page as before.